The AVH line handler is harder to read than it needs to be. Some private helper names do not match the output fields they fill: the departure-airport helper carries a garbled suffix, and the helper that fills `ETK` is spelled with a different abbreviation. A local collection in the airline-code extraction is named as if it held dates. The code-share helper also takes its line by reference through a throwaway copy, which suggests the line is changed when nothing downstream depends on that. I want names and signatures that say what the code does, with parsing results unchanged.

Right now `Handle` copies `avhinput.CurrentTextLine` into a local `currenttextLine` and passes it by `ref` to `GetShareAirlineNo`. Every later helper reads `avhinput` or one of its text lines directly, and nothing else reads that local. So even if `GetShareAirlineNo` reassigns its parameter, the change never reaches anything. The `ref` only implies a side effect that has no consumer, and anyone reading `Handle` has to stop and work out whether the line is being mutated before the other fields are parsed.

I will drop the `ref` and the local, and pass `avhinput.CurrentTextLine` straight in, the same way the other helpers are called. This does not change what the method returns, because its result never depended on writing back. If the body assigns to the parameter, that still compiles for a value parameter and stays local. I do not want to turn the method into one that returns the trimmed line as well. Nothing needs that, and it would only keep the confusion going.

For the names, `GetDAirportareport` becomes `GetDAirport` so it pairs with `GetAAirport`. `GetEDK` becomes `GetETK` to match the `avhoutput.ETK` field it fills. In the method that pulls the leading letters from a flight number with `[A-Z]*`, I rename `dateList` to `airCoList`, since it holds airline-code matches, not dates. The comment there already warns that `[A-Z]*` matches an empty string, so a flight number that starts with a digit yields "" rather than null. That behaviour stays the same; the rename does not touch the pattern or the `Count > 0` check.

These helpers are private, so any other calls to them must be in this class. I still need to search the project for any other use of `GetDAirportareport`, `GetEDK` and `GetShareAirlineNo` that passes `ref`, in case reflection or a partial class refers to the old names. The XML doc comments above each helper can stay as they are, because their `currenttextline` parameter name is unchanged.

Since this is meant to change nothing about the output, a test should run a few representative AVH lines through `IAVHHandler.Handle` and check that the parsed fields do not move. That includes a code-share line starting with "*" so `ShareAirLineNO` is filled, and a line long enough for `GetETK`'s `Length >= 75` branch alongside a shorter one, so `ETK` is checked both ways. It should also cover `D_airport`, which comes from `Substring(44, 3).Trim()`.